The test project scatters reflection helpers across several files. This file has its own private menu-click invoker, and the logic-flow kit has its own method and field accessors. Tests that need to reach private form members should share one common way to do it. That keeps the copies from drifting and lets tests run a form's own private logic directly.

In this test entry point, a static Menu helper looks up a non-public instance handler on Form1 by name. It invokes the handler with a null sender and EventArgs.Empty, and it is used to switch the menu to Chinese and back to English. LogicFlowCharKit carries near-identical Call and Field helpers with their own BindingFlags. The production side also keeps a copy of Form1.GetTextBox in a shared module just so tests can reach the password-filter rule. I want one shared kit, LinkKit, that all of them use. I'll delete the local Menu and call LinkKit.Click(form, "MenuItemCHS_Click") instead. I'll also add using static LinkKit in the logic-flow test files.

The helper must still reach NonPublic instance handlers. It should rethrow the inner exception rather than a TargetInvocationException, as Call does now. Tests should still print the Chinese menu text and baud-rate label and restore English. The GetTextBox test should now run the form's own method on registers copied into Y_Model.A4x01.